The user-track reads that UserRequestTrackAppService depends on have no test coverage. These are the checks on the employee-track repository reached through IUnitOfWork: whether a user already has a store request track, listing users' tracks, and finding a user at a location. They back user-facing rules. A user may hold only one store track, although editing that track must still be allowed. A missing user at a location must produce the "user does not exist" message. Tests should pin these behaviours so that a regression surfaces before users hit wrong refusals or wrong lists.

Right now the test class that takes the program's DI container through WorkflowFactory covers only the basic-data app services, residency fee types and vacation types. Nothing covers WfEmployeeTrackRepo, the repository reached through IUnitOfWork. Its methods UserNotHaveStoreTrack, GetAllUserTrack and GetUserByLocationCode carry the rules behind the UserHaveStoreRequestTrack and MsgTrackLocationUserNotExist messages. The app service probably just forwards to these reads, so the repository is where the logic lives and where a test pays off.

I'll add one fact to this class rather than start a new fixture. It already resolves services from the real container, and the class summary can be widened to say it also covers the user-track reads. The test needs a SecurityUser and a SecurityUserLocation. Those aren't tracks, so I'll add them straight through WorkflowContext and save twice, because the location needs the user's generated SecurityUserCode. That means importing the context and entity namespaces. The tracks themselves go in through uow.WfEmployeeTrackRepo.Add and uow.Commit, the same path the app service uses.

The cases to pin are these. Before any track exists, UserNotHaveStoreTrack(null, user) is true. I then add three tracks: a store track with RequestTypeId 28 for the user, a type-11 track for the same user, and a type-28 track with no user. After that, asking again with a null track id must be false, because a second store track is refused. Passing the existing store track's EmployeeTrackId must return true, because editing your own store track is allowed. That exclusion-by-id edge is the easiest one to break.

GetAllUserTrack(user) should return exactly this user's track ids, 5 and 6. It must not include the user-less type-28 row. GetAllUserTrack(null) must contain no row whose UserId is null, which shows it lists users' tracks only. I'm comparing the ids in order, and that order is an assumption I still need to check against the repository's query. If it doesn't order them, the assertion should compare sets instead. GetUserByLocationCode(user, 3) should come back with SecurityUserCodeNavigation loaded so the name "Store keeper" can be read, which checks the include. Location 4 should return null.

The reads after Commit go through a fresh Get<IUnitOfWork>() each time, so they don't lean on entities already tracked by the unit of work that wrote them. Whether each resolve really gives a new scope or context depends on how Get is set up in this class, and that needs a look. The database is shared across the class fixture, so the assertions are kept to rows this test creates: the new user's code, or the null-UserId condition. That way other tests' data doesn't interfere. No production code changes for this.